The product now keeps its per-user settings under the OBSAZA vendor registry key, but these tests still check and clean up the shared YoStore values under the old ECAREME key. The tests should follow the real location, so their checks are meaningful and their cleanup works.

Teardown already restores "CurrentUser" under Software\OBSAZA\OmniStore\YoStore. It then opens Software\ECAREME\OmniStore\YoStore to delete NeedResetPassword and PasswordTimeout. The logout-style test also reads its flag from the ECAREME key and expects "1". The product code now reads and writes YoStore values under OBSAZA, for example the OIDRR and USERPASSWORD clearing and the proxy settings. So the assertion looks in a key that nothing writes to any more. The cleanup also leaves the real values behind, where they can leak into later tests.

CreateSubKey creates a missing key instead of throwing. A stale path therefore fails quietly: the read returns null and the deletes do nothing. I'll point both the shared key in teardown and the flag assertion at OBSAZA. I won't check both vendor keys, because the test should pin down one location. It needs to confirm that the flag is "1" under OBSAZA and that the BackupSetting Token is empty. The UserKey helper's base path still needs a look to confirm it also uses OBSAZA. Any other hard-coded ECAREME paths elsewhere, such as the UploadTransaction one, also deserve a check.